The EWS sign-in in Tab2EWS_Login can report success even when no mailbox information was retrieved. When an exception is caught after the client object already exists, the method returns 0, so later export steps run against a mailbox that was never loaded. A failed login should report failure.

Tab2EWS_Login signs in either with the stored IMAPEmail and IMAPPass (iExportType 11) or with interactive Microsoft sign-in. In the exception handler marked VC.T2EWSL.02, it logs the error and returns 1 only when Client is null. The client is probably created before the step that fetches mailbox info, and that later step can throw. When it does, Client is already set, the check passes, and the method returns 0 with mailboxInfo still null. The real sign of a usable session is mailboxInfo, so the handler should test that instead. Testing both would add nothing, because a null Client probably leaves mailboxInfo null anyway.

The return contract stays the same. iAsyncThreadRet is still set to 1 on every path, and only the return value changes, so callers that read it need no change. I'll reword the doc comment to say that 1 means the mailbox info is still missing. A test should make the mailbox-info lookup throw after the client is created and check that the method returns 1.